The USB backup records its end time in a 12-hour format without an AM/PM marker. An afternoon backup therefore looks like a morning one, which makes the saved backup information ambiguous. The end time should be stored unambiguously in 24-hour form. The wait handle used while saving is also never released and should be.

When a transfer finishes, the code writes BackupInfomation.EndBackup using DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). The lowercase "hh" is the 12-hour clock, and the pattern has no "tt", so 15:30 is stored as 03:30. Anything that reads or compares this value sees a wrong time. Switching to "HH" gives the 24-hour hour and keeps the same string shape, so existing readers probably still parse it. Stored values written the old way remain ambiguous. I also need to check whether other timestamps in this code, such as a backup start field, use the same "hh" pattern.

Separately, the save path creates waitSignal, blocks on WaitOne() with no timeout, and then returns without disposing the handle, so each save leaks an OS handle. I am adding Close() after the wait. The callback probably sets the signal and then stops using it, but that needs a look so it never touches a closed handle. The existing behaviour of ignoring the callback result and always returning true is unchanged. A test should check that an EndBackup written at an afternoon time contains the 24-hour hour.